When I print from the panel builder, the "Printing..." selection dialog does not pre-check the type I have open. It checks whichever .pty file happens to be listed first in the project folder. With several types saved, that is usually the wrong one, and I have to uncheck it and find mine before printing. The dialog should start with exactly the open type checked. This should hold in both the WELVOVO and TALVELIO builders.

Today the print path in frmPanelBuilder runs only for a saved, unchanged type, and it calls cPrint.DoPrint with the project path and a report resource. Nothing tells cPrint which type is open, so the selection form's Load probably falls back to checking the first .pty it finds. The fix is to hand the open type over before DoPrint runs. I set SelreBex.v8.cPrint.PanelTypeName from strPanelTypeName in both builders. That is smaller than changing DoPrint's signature, which other callers may rely on. I still need to check that cPrint's selection Load actually reads PanelTypeName and checks the matching entry.

For the tests, the setup has to be able to tell the new behaviour from the old. I save T1 and T2, then work out which of the two Dir does not list first in the folder. If that one is T1, I select it in lstTypesList and double-click to open it. Otherwise T2 is already open after saving. When the print dialog comes up I wait until its chklstPanelType has a checked item, read all the checked entries, and press Cancel. The test should pin down that exactly the open type is checked, nothing more. The "is this the print selection" check also appears in an existing test, so I move it into a shared helper and reuse it there.